Two problems in the cryptography service. Text encrypted without the salt prefix, such as older stored values, does not come back as its original text through `Decrypt`. `EncryptFile` given a path that does not exist reports nothing: the caller cannot tell the encryption failed, and the input file may be left open. Older text should decrypt correctly, and a missing input file should surface as an error.

When the salted read of a text throws `CryptographicException`, the catch block retries with a whole-buffer decrypt. That retry writes its `CryptoStream` into `ms`, the same stream the salted attempt used, and it returns nothing itself. So the retried plaintext ends up in a stream that probably already holds partial output or has been disposed. I will give the retry its own `MemoryStream` and return the UTF-8 string from it directly inside the catch. A salted read of unsalted data usually fails on padding, but it can occasionally pass by chance and yield garbage. A test should therefore encrypt several plain texts with the config's key and IV, without a salt, and assert that at least one of them decrypts back to a known text, not that all of them do.

In `EncryptFile`, the catch copies `ex.Message` and then does nothing with it. A missing input file is swallowed, and the caller is left with an output file holding the salt followed by whatever final block `cs.Close()` flushes. The input `FileStream` is also local to the try, so it is never closed on any path. I will move that stream outside the try, close it in the finally alongside `cs` and `fsOutputFile`, and rethrow from the catch. A test should pin down that encrypting a missing path throws `FileNotFoundException`.